Saving an active recurring document, editing an order, or recalculating the next occurrence from the invoicing tab crashes with an exception when the cycle produces no dates, for example when CyklDataOd is not before CyklDataDo. These actions should complete and leave the next occurrence empty.

Today every place that sets CyklNastepneWystapienie calls First() on the result of DajDatyCyklu. In ZapiszDokument, this happens for an active document whose next occurrence is still null. The same pattern appears in the order edit form and in the invoicing tab. When the cycle yields nothing, First() throws InvalidOperationException, and saving aborts. The intended outcome is that these actions no longer throw and that no occurrence date is set when the cycle has none.

Plain FirstOrDefault() is tempting, but DajDatyCyklu probably yields non-nullable DateTime values, so its default would be DateTime.MinValue, a bogus date, rather than null. Casting to DateTime? first keeps "no occurrence" as null, which CyklNastepneWystapienie already supports since ZapiszDokument compares it to null. I'll update all three call sites together and fix the comments. A test should save an active document with an empty cycle and check that it does not throw and that the next occurrence stays null. A normal cycle should still get its first date.